The login form stores the signed-in user's name and the "check for updates after login" flag in two public static fields whose names, asy and atg, say nothing about what they hold. Anyone reading the code or writing tests has to rely on the doc comments to follow them. Give them names that describe their purpose.

formLogin exposes two public statics. One is a string that the successful-login path fills from userTextBox.Text, just before it creates PlayGame11, attaches Game_FormClosed and hides the login form. The other is a bool that the same path sets to true so the launcher checks for updates. Their meaning lives only in the summary comments, so every reader who meets formLogin.asy or formLogin.atg elsewhere has to look them up. I'll rename them to SignedInUser and CheckForUpdates. I'll keep them as plain public static fields rather than turning them into properties or moving them onto ClientManager, so the rename stays purely mechanical and behaviour is untouched.

Because the fields are public, every reader outside this form must be updated in the same change. The login test asserts on both values and needs the new names. I still need to search the rest of the project for other uses of asy and atg, probably in the update-check code. The existing test already checks that the user name equals "player1" and that the flag is true after login. It should keep passing unchanged apart from the names.